The coins-prize test in FkrsTests is hard to follow and too lenient. It hides its setup behind a single-use helper, and after the restart it clicks "No" only if an interstitial happens to be on screen. The test should spell out its steps inline and should require the interstitial after the restart, so a missing ad makes it fail.

Right now winAtTheSecondLevelLoad is a static helper used by one test. It clicks start, hills, Jeep, level 1, Back, then level 1 again, and holds gas for 7. The fact that ads only come up from the second level load lives in the helper's doc comment, away from the test that relies on it. After the restart and the second hold of gas, the test checks whether Host.screen() contains "Interstitial shown?" and clicks "No" only in that case. If the interstitial stopped appearing there, the test would still pass.

I'm moving the helper's steps into the test body. I'll keep the point about ads showing from the second level load as a comment just before the second click on level 1, and then delete the helper. I'm choosing to inline instead of keeping the helper and adding a comment because nothing else seems to call it. That needs a quick search before I remove it. The guarded click becomes a plain click("No"). The test then requires the interstitial after the restart and fails if it is missing. That matches the unconditional click("No") after the first win. The asserts on coinsCredited (2 with "Yes", then 1 with "No") and the empty Engine.errors stay as they are.